ParameterChangeEventArgs still refers to an unqualified Section type and Section.NONE, while parameter sections are now addressed through the Section enum in the MIDI namespace. The event arguments should carry that same section type as the controls and the MIDIManager sends, so the project builds consistently.

Right now ParameterChangeEventArgs in the Camel namespace declares its Section property and the three-argument constructor with a bare Section. The default constructor sets Section.NONE, Channel to -1 and Parameter to -1. Elsewhere, the controls (IMixerControl, MixerButton, the slider) and the view-model calls to MIDIManager.SendParameterChange are moving to MIDI.Section, using values such as CONTROL, MASTER, PREAMP and NONE. If these args keep the unqualified name, they either fail to resolve or bind to a different type than the one the controls carry. Then a handler could not pass a control's Section straight into the event.

I'll qualify the type as MIDI.Section in the property, the constructor parameter and the NONE default. That matches the form the other files use, and it avoids relying on a using directive that might make the name ambiguous inside Camel. The "no specific section" meaning stays NONE, and the summary comment already says that. Any code that builds these args or reads Section probably needs a look so it passes MIDI.Section values. A test should check that the parameterless constructor gives MIDI.Section.NONE with -1 for both Channel and Parameter, and that the three-argument form keeps a given section.